The photo note code loads the saved notes dictionary, stored under "PHOTO_MESSAGE_INFO" in the player settings group, with the same lazy-load block copied into three methods: the one that adds or updates a note, GetPhotoMessage and RemovePhotoMessage. If the key, group or default value ever changes, all three copies have to be edited the same way, and it is easy to miss one. I want that first-use load to live in one place, with no change to how notes are stored, looked up or removed.

Right now each of the three note methods contains an identical check. If `_photoMessage` is null, it calls `UserDataManager.GetDataOrDef` with "PHOTO_MESSAGE_INFO", `MSingleton<MPlayerSetting>.singleton.PLAYER_SETTING_GROUP` and an empty `Dictionary<string, string>` as the default. The add/update path has a comment saying the field is loaded lazily, but the other two copies have no comment. Nothing is actually wrong at runtime. The problem is duplication: the storage key and group name are repeated, so an edit to one copy can leave the others out of step.

I'll move that check into a private helper, `loadPhotoMessage`, and call it where each copy sits now. The lazy-load comment goes on the helper. I'm keeping it lazy rather than loading eagerly in a constructor or initialiser. Lazy loading is the current behaviour, the player setting group may not be ready at construction time, and the point here is to remove the repetition without changing when the data is read. For the same reason I'm not adding a property getter; a plain method call keeps every call site as clear as it is now. In RemovePhotoMessage the load still runs after the path is normalised and before the remove and the `SetData` write-back. In GetPhotoMessage it still runs before normalisation. The order of those steps doesn't matter because they don't depend on each other.

The edge cases stay the same. The load happens once, on whichever note call comes first. Removing a note that doesn't exist is a no-op on the dictionary, but the dictionary is still written back. Keys are still bare file names. Tests should check that a fresh instance returns null for an unknown path. They should also check that set-then-get round-trips through the same bare file name from different folders, and that remove clears the note and writes the dictionary back.